The shared delegate list in the Dorsazo.Common namespace mixes general app-wide handlers with two delegates used only by the My Health feature. Those should live with the health code, so the common file holds only cross-cutting events and the health feature stays self-contained.

The shared delegate file declares many event handler types in Dorsazo.Common. Among them are MyHealthEventHandler and MyHealthLinkEventHandler, and both take MyHealthEventArgs. Per the note I'm leaving in the new file, that type lives in UserControls/HealthActualsControl.cs. These two are the only entries here tied to one feature. The rest, such as the exercise, lookup-table, programs and data-updated handlers, are shared across the app. Keeping them in this list couples the common file to the health control.

I'm moving both declarations unchanged into their own file. The namespace stays Dorsazo.Common and the signatures stay the same, so every subscriber and raiser should still compile without edits. I'm not folding them into HealthActualsControl.cs because a separate file keeps the move small. I still need to check that the new file is in the project's compile list, since an old-style project file may need an explicit entry. A build that succeeds with all existing health event subscriptions is the main check. Behaviour doesn't change.